The cell-formatting helper in the AI context code stores the cell text in a local named `stx`, which is unclear. The sibling AI helpers are getting the same kind of cleanup. I want a descriptive name so the code reads clearly, with no change in behaviour.

At the end of the cell-formatting routine, any value that is not a double or bool is turned into a string with ToString and held in `stx`. That string is cut to MaxCellSample characters with an ellipsis added, and then line breaks are flattened to spaces. The name `stx` says nothing about what it holds. The same kind of vague name shows up in the nearby AI helpers: `results`, `targetWs`, `one`, `restoreScreen` and the `a` parameter. Those are being renamed to `overview`, `activeWs`, `err`, `savedScreenUpdating` and `args`, so I'm calling this one `text` to match.

This is only a rename inside the method. The order stays truncate first, then replace newlines, so the comment about the cap counting raw characters still holds. The output stays the same. Existing tests on sample formatting should pass unchanged, and it's worth checking that long multi-line values are still cut before the newlines are flattened.